The AJAX handler has two problems. First, the date it returns after subtracting a number of days from a given date always takes the current year, so a date from another year, or one that crosses a year boundary, comes out wrong. Second, the MergeDocType request throws an unhandled error when the session has expired. It should return a clear "Session expired" message instead.

In the date branch, the code parses cDate, subtracts iDays, and then rebuilds the value as day, month and end-of-day time. The year in that rebuild comes from DateTime.Now instead of from the shifted date. So going back from early January into December, or passing any cDate from another year, produces the wrong year. The fix is to take the year from toDt itself, just as day and month already are. I'm keeping the string round-trip and the 23:59:59 suffix even though the result is only written as dd-MMM-yyyy. Reworking that format is outside this fix.

In MergeDocType, Session["STYPE"] has ToString called on it directly, so an expired session raises a NullReferenceException. I'll check for null first, write "Session expired", and end the response, which stops processing before the comparisons run. The client script probably needs to recognise that text, and that still needs a look. Tests should cover a cDate in a past year, a subtraction that crosses New Year, and a MergeDocType call with no STYPE in the session.